The comments above our test methods start with labels like "Job 1:", "Job 4:", "Job 1 / challenge mission 2:" or "Job 1 and 2 from the game:". The numbering is inconsistent. In one file "Job 4" and "Job 5" each head two unrelated tests, and nothing in the test code explains what the numbers refer to. Readers are left guessing about a scheme that no longer holds. Each comment should just describe the scenario its test covers, as a normal sentence. The tests' code and behaviour must not change.

Each test method in these files has a short comment that describes the scenario. Most of these comments open with a "Job N:" prefix. In this file the prefixes run Job 1 through Job 6 over the option, hometown/domain, device change, news, banner and comeback notification tests. Then they start again at Job 4 for the debug menu test and Job 5 for the character maker test. The other test files do the same thing with their own counts, and some use mixed forms: "Job 1 and 2 from the game", "Job 1 / challenge mission 2", "Job 1, from the league". The numbers don't match anything visible in the test code. They probably came from some outside grouping of work that isn't kept in sync. Since the same number can mean different scenarios, even inside one file, the labels mislead more than they help.

I could renumber the labels so each file counts up cleanly. But that would still point at a scheme nobody can look up, and it would drift again the next time a test is added or moved. The rest of each comment already says clearly what the test does. Dropping the prefix and keeping the description is the simplest fix, and it removes the source of the inconsistency.

Most comments just lose their prefix, and the first word is capitalised so each one still reads as a sentence. A few need more care. "Job 1 / challenge mission 2:" should keep the challenge mission reference, because that names what the test checks, so it becomes "Challenge mission 2:". "Job 1, from the league:" becomes "From the league:". In the inbox file, one comment reads "Job 2: a draws a player…", where "a" is a user's name. Capitalising it to "A draws" would read like the article, so I'll write "User a draws a player" instead. I'll keep the wording after the prefix as it is, so no meaning is lost.

The same cleanup belongs in every test file that uses these labels: the friends tests, the inbox and trade tests, the legend tests, and any others that carry the pattern. That way no stray "Job" labels are left to confuse readers. In the friends file, one of these comments is indented more deeply than its neighbours. That is layout, not the label, so I'll leave the indentation alone and only change the text. Method names, attributes, strings and assertions all stay untouched.

Since only comments change, no new test is needed and no existing test should behave differently. The check that matters is that the test project still builds and the same tests pass as before. A search over the test sources for comments starting with "Job" should find nothing left. A quick read of the edited comments should confirm that each starts with a capital letter and still describes its own test.